The filter operator class hard-codes numeric token types that must match the query language grammar's token ids. Whenever the grammar is regenerated and its ids shift, filters quietly map to the wrong operators, and the mismatch can go unnoticed until queries misbehave. The operator token types should follow the parser's real token ids automatically, so grammar changes can't silently break filtering.

Right now ModelEntityFilterOperator keeps eight private int constants, from EqualTokenType = 26 through NotLikeTokenType = 76. Only the comment ties these to the grammar's token ids. The numbers are copies of values the parser generator emits, so any grammar edit that renumbers tokens leaves them stale. Nothing fails to compile when that happens; an operator just ends up carrying some other token's id. IS_NULL, IS_NOT_NULL, IS_TRUE and IS_FALSE reuse the equal and different types and are told apart by Type, so a wrong EqualTokenType or DifferentTokenType would affect them too.

I'll set each constant to the parser's own token constant: QueryLanguageParser.EQUAL, DIFFERENT, LESSTHAN, GREATERTHAN, LTEQ, GTEQ, LIKE and NOTLIKE. Those are probably public consts, so the fields stay const, and the operator definitions that use them don't change. Deleting the private constants and referencing the parser directly everywhere would spread the parser dependency through the class for no real gain. I still need to check that the parser type is reachable from this namespace with the right using or assembly reference, and that the token names are spelled as generated. A test should assert that each operator's token type equals the matching parser constant.